When word wrap is on and a line is longer than the editor is wide, the bullet and numbered list commands put their markers in the wrong place. The marker can land in the middle of a different line, and the caret ends up somewhere odd. Numbering also continues from the line above when that line is not a list item, because any digit followed by any character counts as a previous number. List formatting should work on the document's real lines no matter how they wrap on screen, and it should continue numbering only after an actual "N." item.

Both list routines get their target lines from Lookup.getSelectedLines, which gives indexes into rtb.Lines, the lines split on newlines. They then place the caret with GetFirstCharIndexFromLine(line). In a word-wrapped RichTextBox that method counts lines as drawn on screen, so once any earlier line wraps, the index points too early in the text. The next step has the same fault. After inserting, the code takes GetFirstCharIndexOfCurrentLine, which is the start of the on-screen line, and adds the length of a Lines entry chosen by GetLineFromCharIndex. That adds a real line's length to the start of a screen line and overshoots. The numbered routine also works out the previous line with GetLineFromCharIndex, so it reads the wrong line.

I'll stop using those screen-line methods here. The start of line n becomes the sum of the lengths of the lines before it plus one for each '\n'. The current line index becomes a count of '\n' before the line start. Counting from GetFirstCharIndexOfCurrentLine is still fine, because any offset inside a real line has the same number of newlines before it. For the line end I'll call Lookup.getCurrentLineEndingIndex, which already exists. The helpers it relies on, getCurrentLineEndingIndex and getSelectedLines, and the shift-delete and word-lookup code elsewhere, need the same treatment, or the numbers won't agree. The sums assume each line ends in a single '\n', which matches how RichTextBox stores its text.

I'll also tighten the regex to "^\s*\d+\." so that only a line starting with optional whitespace and then "N." continues the count. The old pattern matched things like "v2x". Tests should cover a long wrapped line above the selection, multi-line selections, a first line with no previous line, and a previous line that has digits but is not a list item.